The MCXShape dialogs (project options, options, and the parameter editing forms) each build their layout by hand. Each one repeats the same table setup, the same right-aligned OK/Cancel button row, and the same block of form settings for a fixed, centered, auto-sizing dialog. Several also keep their own private copy of the same label-plus-control row helper. The copies can drift apart, and a look-and-feel tweak means editing every form. The dialogs should share a single layout definition and look and behave exactly as they do today.

Right now the "Project options" dialog's InitializeComponent sets up its TableLayoutPanel directly. It uses two columns, auto-sized, at location (8, 8), with an auto-sized label column and a 260-pixel absolute second column. It then builds a right-to-left FlowLayoutPanel holding Cancel and OK, anchored right and spanning two columns. Finally it sets AcceptButton, CancelButton, AutoSize with GrowAndShrink, a padding of (0, 0, 8, 8), a FixedDialog border, no maximize or minimize box, no taskbar entry, and centering on the parent. The "Options" dialog and the parameter forms repeat this almost line for line. The forms differ only in the width of the second column (260 or 320) and in how OK closes the dialog. Some set DialogResult directly, others use a Click handler.

I'm moving these three pieces into a shared static DialogLayout helper: SetUpTable takes the column width, AddButtons takes the button span, and Finish takes the form, table and buttons. The helper also gets an AddRow that takes the table as an argument, so the per-form private AddRow copies can go. The setting of this.Text stays in each form. Finish has to add the table to the form's controls, because that call is leaving the forms. AddButtons also has to keep adding Cancel before OK, since with RightToLeft flow that order puts OK on the left.

Every form that had these blocks has to switch over, not just this one. A test should open each dialog and check that the AcceptButton and CancelButton wiring, the fixed border, the centering and the column widths are unchanged. It should also confirm that both Enter and Escape still close the dialog with the expected result.